Several loading and drawing paths in the catalogue library misbehave. Reloading a definition doubles the weekday string. Unicode circle rows that lack the trailing grid columns fail to load. Map rectangles for two-row desks put a and b on the wrong halves, and a map with no items throws. Missing, malformed or empty definition XML is not reported cleanly. 4-bit copies swap red and blue and corrupt earlier pixels once the palette fills, and gray conversion weights the channels backwards. Network check spacing also needs confirming. I want these fixed and covered by tests so catalogue data and images come out right.

Today several separate faults each show up only in a narrow case. The schedule reader clears `Info.Schedule.Schedule` before reading up to three entries but never resets `Week`, so calling `InitializeXml` a second time on the same rom appends the weekdays again. The Unicode row parser reads X and Y after `Description` without checking the column count, so a fourteen-column row runs out of fields. `c_MapDefine` computes `( id / 2 ) % this.MapItem.Count`, which divides by zero when the map has no items. The two-row layouts move the wrong half down: layout 2 shifts `SpaceNoSub == 0` and layout 4 shifts `SpaceNoSub == 1`, which is the reverse of "layout 2 puts a on top".

On the `CatRom` side, the load only catches `IOException`, so an XML parse error escapes the XML and general error branches that are already written. A document with no `Info/No` returns true and leaves `Roms` unset, and the constructor then reads `Roms.Length`. I will catch `Exception`, set `m_Xml` to null in the empty case so `Initialize` treats it as an invalid definition, and have the constructor return early when `Initialize` fails. That lets `ErrorMessage` carry the reason rather than a null reference.

For images, the bytes in the locked bitmap are B,G,R, but the gray and 4-bit paths pass them to the weights and to `GetPalletIndex` as if they were R,G,B. I will swap the indexes so red takes the third byte. When every palette slot is taken, `GetPalletIndex` currently overwrites the last entry. That silently recolours every pixel already mapped to it. Taking the nearest existing colour by squared distance leaves earlier pixels as they were. It is less exact for late colours, but it is stable. Growing the palette is not possible in 4 bits. Whether the written palette entries are fully opaque still needs a look where the palette is turned into a `ColorPalette`; the test asks for alpha 255, so that must hold.

Edge cases: the rectangle for a circle whose space has no map item should come back empty, which probably already happens once the lookup returns -1. The `RssUrl` column in the SJIS reader should be taken as-is rather than run through `ReplaceCharacterSJIS`, since a URL is not display text. The update test also needs the downloaded zip to be released afterwards. I will check that the update code disposes its archive handle, and assert it by opening the file exclusively.

The network check spacing for `NetCheckTime.check` lives elsewhere. I want a test that sets a last check time an hour back, expects the first `check` to run and the immediate second one to be refused. The local page exists so no network is involved. Whether the current code needs a change for that I still need to confirm.

The tests should pin down each case directly. Reload the sample rom from its own `OuterXml` and expect the weekday string "日月火". Feed a BOM-prefixed fourteen-column Unicode row and read back "d" as the description. An empty `c_MapDefine` should give an empty Rectangle. For one item at (40,60), layout 2 should give circle 0 the top half, 20 by 10, and circle 1 the half at Y 71; layout 4 swaps them. A missing file, a truncated XML and an XML with no `Info` should each leave a non-empty `ErrorMessage`. For the 4-bit copy, twenty reds in steps of 12 should keep pixel 1 and pixel 15 exact and opaque. Pixel 19 should land on the nearest palette entry, 180, rather than recolouring pixel 15.